Several test classes each carry their own private helper for running SQL against the working database, including the step that builds it from its script when it is missing. These copies differ slightly in path handling and return types, and they can drift apart. The tests should all share one way to run statements and read rows back, and behave the same way as before.

Mainte111Tests has a private Exec that builds the path to DraneVo.mdb with Path.Combine. When the file does not exist, it puts the whole DraneVo.sql script in front of the caller's SQL and runs both as one command. ProgramTest already has a protected Sql that does almost the same thing with forward-slash paths. Entry01Tests has its own Sql that also reads rows back. SlipTest opens its own connection and always prepends the script. MonthDataTest has Exec and Query of its own. Because of this duplication, the create-if-missing rule lives in several places, and they do not all agree: SlipTest and MonthDataTest prepend the script every time, without checking for the file.

I am moving opening the database into one private Database function in ProgramTest. It opens the connection and runs the script only when the file was missing. Sql then just executes the caller's text. A new Rows function returns the rows as strings, with the values joined by a separator that defaults to "|". That covers Entry01Tests, whose call sites move to Rows and drop .Count and .ToArray for Length and plain arrays. Because the script now runs as its own command, the caller's SQL no longer depends on being glued onto the end of it. In Mainte111Tests I delete Exec and call the inherited Sql, and the inserts stay unchanged. The tests that already exist should still pass: the rows they insert and the values they read back are the same.